The test suite hand-rolls base64url encoding and decoding. SecurityTests defines two internal static helpers that do string replacement and padding arithmetic, and SignalingTests and UpdateTests reach into SecurityTests to call them. This couples unrelated test classes to one another and keeps a fiddly custom codec in the test project. Replace these helpers with the framework's standard base64url support throughout the tests. The tests should check the same signatures, payloads and identifiers as before, and no test class should depend on another for encoding.

SecurityTests currently exposes two internal statics. Base64Url converts to standard base64, trims the trailing '=' and swaps '+' and '/' for '-' and '_'. FromBase64Url reverses the swap and pads with '=' up to a multiple of four before calling Convert.FromBase64String. They exist only for the tests. SignalingTests uses them to build device ids and public keys and to verify pairing grants. UpdateTests uses them to fill in the manifest signature value. So two other test classes depend on SecurityTests for nothing but a codec.

The runtime has System.Buffers.Text.Base64Url. It provides EncodeToString and DecodeFromChars, which produce and accept the same unpadded url-safe alphabet. I would rather use those than move the helpers into a shared test utility, because a shared helper would still be hand-written code to maintain. The framework version also avoids the intermediate string allocations. The inputs here are byte spans such as an 18-byte hash slice, raw Ed25519 keys and signatures, plus strings the agent emits as base64url. The custom decoder added padding before decoding, so those strings are probably unpadded. DecodeFromChars accepts unpadded input, so behaviour for valid values should match. It is worth a look whether the production code encodes the same way, so that the tests still reflect the real wire format.

The work is to add the System.Buffers.Text using in each of the three test files, delete the two helpers, and swap each call site over. The decode calls pass strings straight to DecodeFromChars. The encode calls pass spans and arrays to EncodeToString. The existing assertions stay as they are: signature verification over the pairing transcript and the grant payload, the permissions list, the device id derived from the key, and the signed update manifest. Those assertions are what should keep passing to confirm that the swap is behaviour-neutral.